The property types on our Exchange field definitions use ad-hoc names such as dptString, dptData, dptBool and dptMVString. Type-based value conversion elsewhere uses a second family of names, such as dbPropTypeString and dbPropTypeDate. Neither family follows MAPI naming, and "dptData" for a timestamp is misleading. We are adding EWS and FENRELIA providers that reuse these field definitions, so types should carry their standard MAPI meaning across all providers. Callers also need the resolved property from a field to be usable directly in late-bound Redemption calls.

Each static ExchangeField here, from EntryID and Subject to the attachment fields, passes a type from RDOPropType to its constructor, next to a tag from RDOProperties or a named-property ID and GUID. The names in use are dptBinary, dptData, dptString, dptBool and dptMVString. The value-conversion switch in the provider uses a different set: dbPropTypeNumber, dbPropTypeLong, dbPropTypeBoolean, dbPropTypeDate, dbPropTypeStrings and dbPropTypeString. It is unclear how these two families relate, and I should check whether they ever overlapped. Either way, neither says which MAPI type is meant. "dptData" on PR_MESSAGE_DELIVERY_TIME and PR_LAST_MODIFICATION_TIME reads like a misspelling of "date".

The new FENRELIA provider takes ExchangeField instances, for first name, last name and e-mail. It needs to map a field's type to its own representations, so the enum should be the standard MAPI vocabulary. I am moving RDOPropType to PT_ names. Binary becomes PT_BINARY and the two times become PT_SYSTIME. Subject, DisplayName and the other string fields become PT_STRING8, and the two booleans become PT_BOOLEAN. Keywords becomes PT_MV_UNICODE.

In the conversion switch, Number maps to PT_LONG, Long to PT_I8, Date to PT_SYSTIME and Strings to PT_MV_UNICODE. PT_STRING8 becomes the plain-string case that skips the warning trace. I am renaming rather than adding aliases beside the old members. Keeping both would leave two spellings for one type, and a switch on the enum would then depend on their numeric values matching. A single set of names makes any miss a compile error.

The second point is ToProperty. Its comment says a present tag wins over ID and GUID, and that the result is either a boxed int or a RedemptionPropertyParameter. With an object return type, callers must cast or test before handing it to Redemption, whose members are reached late-bound. Returning dynamic lets callers pass the value straight through and lets overload resolution happen at run time on the actual type. The cost is that type mistakes surface at run time instead of compile time. Since the result already has two possible shapes, I accept that. The body stays as it is; only the declared type changes.

Edge cases are mostly about named properties. HasPicture has no tag and resolves through the hex ID "8015" and its GUID. Keywords resolves as a string-named property because its ID is a name rather than hex. Both must keep resolving as before, with only their type label changing. Multi-valued strings must still split on Environment.NewLine under PT_MV_UNICODE. Anything outside the switch's cases other than PT_STRING8 still falls through to a string with a warning.

What else has to change: every other use of the old member names across the solution, including field definitions outside this file and any configuration that stores the type by name. If a config holds "dptString", parsing it into the enum will fail after the rename. I need to search for that and decide whether a mapping is needed. Tests should check that each standard field carries the expected PT_ type. They should check that conversion turns PT_LONG, PT_I8, PT_BOOLEAN, PT_SYSTIME and PT_MV_UNICODE strings into the right CLR types, with empty input giving null. They should also check that ToProperty yields an int when a tag is set and a RedemptionPropertyParameter otherwise.